The type that holds per-edge path search results for the edge router is called SWtm. The name says nothing about what it holds. That makes the comparers, samplers and post-processing code that take it hard to read and maintain. It needs a descriptive name that says it carries path search results.

InterEdgeComparer keeps a reference to the routing result store in m_routingResult and takes it through its constructor. Both are typed as SWtm. The same opaque type name appears everywhere the store is passed around: PathSearchContext creates it and hands it out through GetPathSearchResults, the octilinear post-processing stage takes it in ProcessEdges, and CellSegmentComparer, MonotonicSplineSegmentSampler and the channel routing code all receive it. The accessor and hook names already say "path search results". Only the type name doesn't, so renaming the type to PathSearchResults lines the code up with how it is already used.

I'm doing a plain rename rather than wrapping the type or adding an alias. That way behavior stays the same and there is no second name left to drift. Every declaration, constructor call and parameter has to move at once, or the build breaks. That includes the virtual OnPathSearchResults hook, and any overrides of it probably need a look too. No test should need changes beyond compiling, and the existing routing tests should still pass.